The parameters form does not react when it opens: the tabs that should be hidden stay visible and the form is not set up. Pressing Enter in a field also fails to move to the next field the way Tab does. Both should work again.

In frmParametros, frmParametros_Load removes TabPage2 from TabControl1 and TabPage17 from TabControl2, then calls ConfigForm(Me). The KeyPress routine turns Enter (char 13) into a move to the next control. Neither method has a Handles clause, so they are ordinary methods that nothing wires to an event, and they never run. The fix is to add Handles MyBase.Load and Handles Me.KeyPress. I prefer that to AddHandler calls in the constructor, because the rest of the class already uses Handles, for example the GotFocus and LostFocus handlers in the other partial file. Other handlers in the class should be checked for the same missing clause.

The Enter handling only works if KeyPreview is on for the form, so the designer setting needs a look. A test should open the form and confirm that both tabs are gone. It should also confirm that Enter moves focus forward, marks the key as handled, and does not insert a newline.